The average-price mode toggle behaves differently depending on where it is used. Clicking the position cell in the order book switches AverageFixed to AverageFloat, while the hotkey switches it to AverageByDecrease. Both should switch between the same two modes, AverageFixed and Dynamic, so users get a consistent result.

In the order-book element, a click inside PositionsCellRects[0] flips ConfigManager.Trade.CalculateAveragePrice. If the current value is AverageFixed it becomes AverageFloat, and any other value becomes AverageFixed. The ChangeAveragePriceCommand hotkey flips AverageFixed to AverageByDecrease instead. The two entry points therefore land on different non-fixed modes, and a user who mixes them gets an inconsistent setting. The intended pair is AverageFixed and Dynamic, so I'm pointing both the click and the hotkey at Dynamic. The "anything else becomes AverageFixed" branch stays. That means a stored AverageFloat or AverageByDecrease still falls back to AverageFixed on the next toggle, which fits.

The message send and SaveGlobalSettingsToDB call stay as they are. Other code that reads AverageFloat or AverageByDecrease, such as the average-price calculation and the settings UI, probably needs a look so that Dynamic is handled there. A test should check that each entry point turns AverageFixed into Dynamic, turns Dynamic into AverageFixed, and turns the legacy values into AverageFixed.